In the Purple Spire, when the hero reaches the sealed door while all four of its guardians are still standing, the door's message is wrong: it should stay shut and report that none of the guardians has fallen, with no wording saying any of them is finished. The player is otherwise misled about progress toward opening the door. A regression test should cover this.

The Purple Spire level keeps its door guardians in `doorGuardians` and raises a dialog when the hero steps onto a private `doorAlertLocation`. The text that dialog builds for the "nothing defeated yet" state is probably wrong, perhaps from an inverted or off-by-one count of fallen guardians. As a result the player sees "finished" wording even though all four guardians are alive. I'll correct how the alert counts fallen guardians and picks its text, so the zero-fallen case gets its own message and the door stays sealed. Partial and all-fallen cases should keep their current behaviour, and I'll check that separately.

The existing playthrough test already enters the spire and goes on to the final room, so I'll add a step just after arrival. It asserts that `doorGuardians.Count` is 4, which pins the starting state. It then reads `doorAlertLocation` by reflection, because the field isn't public and only the test needs it, and teleports the hero there. Next it waits for `bDialogBoxMode`, asserts that `currentDialogBox.strDialogText` does not contain "finished", and presses Escape until the game is ready. That way the later boss-room steps run unchanged. The file also needs `System.Reflection`.